When the tracked object disappears from view, automarking with this CAMShift-based tracker keeps running and marks meaningless regions on every later frame. It should stop automatically once the object's colour can no longer be found. The file also fails to compile because of its ApiHelper import.

This tracker follows the object's colour with _camShiftTracker, but it never overrides IsNeedStop. The automarking loop therefore probably never learns that tracking has failed. When no pixel of the target colour is left in the search window, CAMShift's zeroth moment is zero, and the window then drifts or collapses while marking continues. I can tell the object is lost directly from the tracker's own state: TargetHistogram is non-null and Moment.ZerothMoment is below float.Epsilon. I compute this on each read rather than keeping a separate lost flag, which is the approach TrackerBySAS takes with IsLost. That keeps a single source of truth with no extra state to reset. Requiring the histogram means nothing reports "stop" before the first frame has built the model. I compare against float.Epsilon rather than testing for exact zero.

The import is `using Calmeno.Api.ApiHelper;`, but ApiHelper is a type, and the AutoTrackerBySAS file uses `using static` for it, so it needs the same form. A test should check three things. IsNeedStop is false before the first Process call. It becomes true after a frame in which the window contains none of the target colour. Whether it returns to false after Reset still needs a look at what CAMShift.Reset clears.